The serial-port example form uses unclear, generic names. The Open button's click handler is still named as if it belonged to any first button, and the receive handler reads into a byte array with a cryptic name. Anyone reading or extending the example has to work out what these refer to. They should get descriptive names, and behavior must stay exactly the same.

Right now the Open button's Click event is wired in the designer code to a handler called button1_Click. That handler checks axSPortAx1.IsOpened and toggles the port. In the receive handler, a byte array named _mas is sized to e.lCount and filled by axSPortAx1.Read starting at its first element. Unless the terminal checkbox is checked, it is then decoded with Encoding.ASCII and appended to textBox2. Neither name says what the thing is. I'm renaming the handler to btnOpen_Click so it matches the control name btnOpen, and the array to _buffer.

This is a pure rename, so the risk is a missed reference. The handler name shows up both at the EventHandler hookup in InitializeComponent and at the method definition, and the two must match or the form won't compile. The local only appears in the handler itself. I still need to search the project for any other use of button1_Click, such as a second subscription or a direct call, before I finish. There's no logic change to test. The check is that the project builds and that clicking Open still opens and closes the port.